The code that rewrites universal-function references in a configuration's SQL report format and in its macro text can produce wrong output. Each match is applied with a plain string replace over the whole text. That replaces every identical piece of text at once, including text the pattern did not match as a token. It can also rewrite text that an earlier replacement just produced. Each matched reference should be rewritten exactly once, at the place where it was found. References with an empty or unknown code, and all other text, should stay as they are.

Three loops do the same thing today. For the SQL report format, the pattern is matched with `matchRegex` and each match becomes `[LB:uid]`. For the macro, `matchRegex` matches are turned into `UF(uid)`, and then a second pass with `universalFunctionMatchRegex` handles the long-form calls. Each loop first collects the matches. Then, for every match whose trimmed, upper-cased `ufCode` is a key in `universalFunctionUidMapper`, it calls `String.Replace(m.Value, ...)` on the whole current string. The comment in the report loop treats this as harmless, because a repeated token is already gone by the time its second match comes up.

That comment is where the reasoning goes wrong. `String.Replace` works on raw text, not on the positions the regex found. Any other copy of `m.Value` gets changed too, even inside a larger token or in plain text the pattern would never match on its own. And because the string changes while the loop is still running over matches collected from the old string, a later match's text can turn up inside output that was just written, and then it gets rewritten a second time. The result depends on the order of the matches and on what the mapped values look like.

I plan to use the `Regex.Replace` overload that takes a `MatchEvaluator`. It does one pass and substitutes only at the positions the pattern matched. Its output is never scanned again, so each token is rewritten once. The lookup stays the same: trim, upper-case, skip empty codes, and check `ContainsKey`. When the lookup fails, the evaluator returns `m.Value`, so unknown references are left untouched. In the report block I take a local reference to the mapper for the lambda. The two macro passes still run in the same order. As the existing comment says, a long-form call does not match the UF pattern, so the first pass should not get in the way of the second. The `Matches` calls that fill `match` and `universalFunctionMatch` are no longer needed for the rewrite. They can stay for now, but I should check that nothing else reads them.

A test should cover several cases. The same token appears twice, and both copies become the same mapped value. One token's text is a substring of another's, and each one maps correctly. A mapped value contains text that looks like another token, and it is not rewritten again. An unknown or empty code is kept exactly as written. Lower-case codes still resolve through the upper-case lookup. For the macro, a string that has both short-form and long-form calls should come out with every call rewritten once.